Today the connection string always points the running app at one fixed remote server, and only the Visual Studio designer uses the local database. There is no way to aim a deployed build, or the test suite, at another MySQL server without recompiling. Let a JSON file named configdb.json, placed next to the executable, supply the server, database, user and password.

Right now ObtenerCadenaConexion returns cadenaDiseno when LicenseManager.UsageMode is Designtime and returns cadenaRemota in every other case. Both strings are fixed in the code, so switching servers means a rebuild. The new tests call ConexionHelper.ObtenerCadenaConexion through Util.Cadena and delete the rows of nine tables in LimpiarBD, so they need to be pointed at a throwaway database and not at the real remote server. I keep the designer branch as it is. Outside design time, I read configdb.json from AppDomain.CurrentDomain.BaseDirectory with System.Text.Json into a ConfigDB type (Servidor, NombreBD, UsuarioBD, ContrasenaBD). From those fields I build the string, keeping the Allow Zero Datetime and Convert Zero Datetime options, and I fall back to cadenaRemota when the file is absent.

I'm not going to read an environment variable or App.config. A file next to the executable is easy for installers and for the test output folder to supply. LeerConfigDB is public so a setup screen or a test can reuse it. A malformed file will throw and not silently fall back; a file that holds only JSON null makes Deserialize return null and so falls back. Missing fields end up as empty parts of the string. The ConfigDB class still has to be created, and the test project probably needs to copy configdb.json to its output. A test should check that the string contains the configured values when the file exists and equals cadenaRemota when it doesn't.